A meaningless word, "Briridor", has turned up across the code where "linha" (line/row) is meant. In this control it appears in the header comment ("1 briridor por título"), in the grid attribute names used for header and row word wrap, and in the loop variable that walks the selected rows of the títulos grid. Other screens that configure grids or walk rows have the same problem. It makes the code and comments hard to read and search. Every occurrence should read "Linha" again, including the grid attribute names developers set, Quebrar_Linha_Header and Quebrar_Linha_Row. Grid behaviour must not change.

Today this control sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false on both gridView_Processos and gridView_Titulos through CALTARIX_Ajustar_UI. Titulos_Marcados_Texto loops over GetSelectedRows with a variable named iBriridorGrid. It skips negative handles and builds "Documento, Pagador (Situacao)" lines. The header comment also says "1 briridor por título". I don't know where "Briridor" comes from. It isn't a Portuguese word, and everywhere it appears the meaning is plainly "linha". The names next to it already say so: lstLinhas, Exibir_Linhas_Horizontais. So the fix is to restore "Linha" and keep everything else as it is.

Renaming the local variable and the comment here is purely cosmetic. The two attribute names are different, because they are members of ExtGridView.GridView_Atributos. Renaming them here only compiles if the members on that class are renamed at the same time. I still need to check that class and how its members drive header and row wrapping. I could leave the old names as aliases for compatibility, but that would keep the bad word in the shared API and give every caller two names for one setting. I would rather rename the members outright and update every caller in the same pass.

Those callers go beyond this control. The fatura list in Administracao_Contratos, the Fluxo_Caixa screen, and the ValroZa.Updater package screen all set the same attributes. They also use iBriridor or objBriridor as loop variables, and the updater has a comment that says "briridor do grid". I'll search the whole solution for "Briridor", in any case, so nothing is missed: identifiers, comments and strings. A word that only appears in a string shown to users would not break the build, so the search is the only thing that will catch it.

Nothing about behaviour should move. Header wrap stays True, row wrap stays false, group rows with negative handles are still skipped, and the text built for the marked títulos is identical. For verification, the key check is that the solution builds with no remaining reference to the old attribute names. After that, I'll open the desconto screen and compare the header wrapping and the confirmation text for a few marked títulos against what they show now. A final search should return zero hits for "Briridor".